The level selection screen's OnGUI code tracks its fade-out-then-load-scene sequence with two fields whose names, aaa_cnt and aaa_flag, say nothing about their purpose. Anyone reading the button handlers has to trace every use to learn that one gates input while a fade is running and the other counts frames during the fade. This belongs to a wider cleanup of meaningless field and local names across the game's scripts. Give these two fields descriptive names so the screen's behaviour can be read at a glance. Button handling, the fade and scene loading must behave exactly as before.

In LevelChoiceGUI, the three mode buttons (select_no3, select_no4, select_no5) each act only while aaa_flag is 0. A click sets GlobalValue.gameMode to 0, 1 or 2, sets nextScene to "SingleMode", sets the flag to 1, calls csScript.FadeOut() and plays the sound effect. The back button works a little differently. Its click is not gated by the flag in the button condition. Instead, inside the handler, it sets isLoading, fades out and picks "MainMenu" only if the flag is still 0, and then it sets the flag to 1 either way. Later in OnGUI, while the flag is 1, aaa_cnt is incremented. Once csScript.fadeEnd is true, both fields are reset to 0, Application.LoadLevel(nextScene) runs, and the indicator starts if the target is MainMenu.

So aaa_flag means "a fade-out to another scene is in progress," and aaa_cnt counts the frames spent in that state. The problem is only readability, since the names hide that meaning. I'll rename them to fadeOutFlag and fadeOutFrameCount. I considered making the flag a bool, because it only ever holds 0 or 1. But that changes its type and every comparison against it, and this work is meant to be rename-only, so there is no chance of a behaviour change. I'll keep it an int. The counter is incremented and reset but, as far as I can see here, never read for anything. I'll keep it rather than delete it, because removing state goes beyond a rename. Whether anything else relies on it is worth a quick project-wide search.

Both fields are private, so every reference should sit in this class: the declarations, the three mode-button conditions and assignments, the back-button block, and the fade-completion block. I need to rename every occurrence. A missed one would not compile, which is some protection. The bigger risk is accidentally changing a comparison value or the order of statements, so I'll check that each condition still compares against 0 or 1 exactly as before. The back button sets the flag after its inner if, which lets repeated back presses during a fade be absorbed harmlessly. That ordering must stay as it is.

The same pass renames opaque names elsewhere. In BattleScript, opelemny becomes opponentNumberTop. In RankingScript, avecPointX becomes windowLeft. In HighAndLow_Defence_DispHighOrLow, goriosi becomes flippedCardCount. In WebSlideShowScript, the misspelled webjSlideShowInfo becomes webSlideShowInfo. Each is local or private and needs the same rule: rename every use and change nothing else.

There is no logic to test directly. A check should confirm that the project compiles and that the screen behaves as before. Each mode button should set the right gameMode and load SingleMode after the fade, and the back button should return to MainMenu. Clicking a second button mid-fade should not change nextScene or restart the fade. Repeated back presses should not call FadeOut again.